The scene setup recovers the game-over component by taking the first script off the created object and casting it back. That ties wiring to how the object stores its scripts. The retry and title-back click wiring should refer directly to the game-over instance it built.

Right now the setup passes a freshly built gameover into Obj as "gameover", then reads it back with (gameover)over.scripts[0] to get g. g feeds the clicks entries for "retry" and "titleback" through GameoverButton2 and TitlebackButton. This works only if Obj keeps the passed instance and puts it first in scripts. Any change to how Obj attaches components, or an extra script added earlier, would break the cast or hand back the wrong object.

I'll build the gameover into g first, keeping all the same buttons and labels, then call Obj("gameover", g) to get over. Both names stay, so the clicks wiring and life's targetObject = over need no change, and behaviour should be identical. A test should check two things. The "retry" and "titleback" entries must point at the same buttons the attached gameover holds, with r.OnClick2 and t.OnClick3. And life's targetObject must still be the "gameover" object.